The control switch script tracks which mobile steering mode is active in a field named just `i`, and it uses `base.gameObject` where plain `this.gameObject` would do. This makes the toggle hard to follow. The script should read clearly, with a field name that says what it stores. Toggling between steering wheel and touch screen must behave exactly as it does now.

In `controlswitch`, a private int `i` starts at 0 in `Start`. Each call to `Switch` branches on it. At 0, it sets `RCC_Settings.Instance.mobileController` to SteeringWheel, shows `changeimage[0]` on the `controls` Image, and moves to 1. At 1, it sets TouchScreen, shows `changeimage[1]`, and goes back to 0. A third branch handles 2: it sets TouchScreen and puts `changeimage[2]` on this object's own Image. I rename the field `activeController` and change `base.gameObject` to `this.gameObject`, which matches the cleanup going on in the other scripts.

This is a pure rename, so no behaviour changes. The branch for 2 stays even though nothing in this class ever sets that value. Any check should confirm that the first call selects SteeringWheel, the second goes back to TouchScreen, and the sprites alternate as before. The field is private, so probably no other code refers to `i`, but a quick search is worth doing.